The camera list window reads poorly in a few places. Local variables called `selectedCamera` hold a list index, yet they sit right next to a field `_selectedCamera` that holds the actual camera object. It is easy to mix the two up. The content dialog is stored in a variable named `dlg`, although it is a full window and not a dialog. A region label names a viewer interface that the region does not implement. I want these names to describe what they actually hold, so that later edits to selection and live view are less error-prone. Behaviour must not change.

There are three selection paths: one after the list is filled, one on cursor moves, and one on a click on `_facadeLayout`. Each reads `_facadeLayout.SelectedListItemIndex` into an int named `selectedCamera`. Each then checks it against -1 and casts the item's `TVTag` to `Content.Camera`, storing the result in `_selectedCamera`. So in one line `selectedCamera` is an integer and `_selectedCamera` is a camera, and only the underscore tells them apart. That is the confusion I want gone. I'll rename the local to `selectedIndex` in all three places. That matches what it holds, and the same rename is going into the cover layout's click handler, where `selectedFile` is an index as well.

The content window launch creates `new talrania_content()` and calls it `dlg`. It then assigns it to a `GUIWindow`, adds it through `GUIWindowManager.Add`, calls `Init()` and activates it by `GetID`. Nothing about it is a dialog, so `contentWindow` fits better. I keep the separate `GUIWindow win` local, because `Add` takes it by `ref` and the typed variable is still needed for `Init` and `GetID`.

The `#region IMJpegViewer implementation` label sits over `PlayLiveViewFromSelectedCamera` and the stream code. The class probably does not implement such an interface, so I'll call the region "Live view", which says what it groups. I'd rather not rename the `_selectedCamera` field instead of the locals, because it is probably used across the class. Renaming the locals keeps the change inside each method.

Edge cases are only about scope. Each rename sits in its own method or block, so nothing can be shadowed or captured differently. The -1 checks, the online and IP address check before streaming, the `Cleanup()` calls and the `#talrania_oid` property stay as they are. No test is needed beyond building and making sure nothing else refers to these locals. A quick manual run through cursor moves, a click, and opening the content window should show the same behaviour as before. Related files get matching renames, `camlist` to `cameraCount`, and a clearer timeout comment, but those are separate.